When table cells sit directly in a table body, header or footer and the last cell does not end its row, the row made for them is never closed. Its row spans are not settled before the body ends. Such rows should be closed properly, with their spans, when the body, header or footer finishes.

Today the handler for the table body (_113), like the header (_114) and footer (_115) handlers, only attaches its block to the table. It does nothing special on end. A cell placed directly in a body gets a row made for it and pushed on the context. That row is popped only when a cell with ends-row arrives. If the last cell lacks ends-row, the row is still on top of the context when the body ends, and base.end probably pops the wrong node. So I will override end to close that row first. The step is to look at the top of the context with eay(), and when it is a TableRow, pop it with _2(). Then I call IsPlacedInFlow on its TableBody parent so the row spans get resolved. I put this in one static helper so the header and footer handlers share it.

In TableCellHandler, the ends-row branch replaces the row without settling spans either, so it needs the same IsPlacedInFlow call before it creates a fresh row. The helper must return early when the top of the context is not a row, because bodies with explicit rows are closed by their own row handler. A test should cover a body whose last cell has no ends-row and a cell that spans rows. The rows should come out balanced, and the body should still end cleanly.